Before any rebuild has ever been started, asking the rebuilder service for its status faults instead of giving an answer. The tests work around this and treat that fault as "not rebuilding". Access or reader account names that contain spaces, such as NT AUTHORITY\NETWORK SERVICE, also break the warehouse setup command. The status call should always answer, and accounts with spaces should work.

GetStatus reads Process.HasExited with no check, so on a fresh application, where Process is null, it throws. The UpdatedOk getter also casts Application["UpdatedOk"] to bool with no null check, so guarding Process alone would still fail. I make GetStatus treat a null Process like an exited one, and make UpdatedOk read an absent value as false. A never-started service then reports "Rebuild failed", which matches how the rest of the code already reports a process that is not running. The generated SetupWarehouse line joins access and reader in unquoted, so a name with a space splits into two arguments. I quote both values. While I'm in Start, I wrap the event log in a using block and dispose any old Process before replacing it.

In the test, WaitForRebuildToEnd no longer needs its SoapException catch or the comment explaining it. The test should check that GetStatus returns "Rebuild failed" on a fresh host/start. It should also set the access account to NT AUTHORITY\NETWORK SERVICE so the quoting is exercised.